The tunnel tests only check short WebSocket echoes that fit in a single read. Replies longer than one of the tunnel client's 4096-byte reads are not tested, and a multi-byte UTF-8 character split across two reads could come back garbled. We want a regression test proving long text replies arrive with every character intact.

The existing WebSocket test connects through the `{ClientId}.localhost` host header to `/ws`, sends "hi" and checks one `ReceiveAsync` against "echo: hi". That never makes the tunnel client forward a message in more than one read. If the client turns each read into text separately, which still needs a look, a character whose UTF-8 bytes fall on both sides of the boundary would be corrupted. I want a test that would catch that, whatever the forwarding code does now.

I size the payload so the boundary lands inside a character. The payload is 4089 'a' characters plus "č", which is two bytes in UTF-8. With the 6-byte "echo: " prefix the reply is 4097 bytes, so the two bytes of "č" sit at positions 4095 and 4096 and straddle the 4096-byte read. The reply may arrive in several frames, so I keep calling `ReceiveAsync` into an 8192-byte buffer at the running offset until `EndOfMessage`, with a 10-second timeout on each receive so a hang fails the test. I decode the received bytes only at the end and compare them to "echo: " plus the message, so any mangled byte shows up as a mismatch.